When a process is resolved on demand and a fallback start event for the same pid arrives while the resolver is still reading, the tree can end up holding the weaker creation-time key. It should hold the qualified key, in the published snapshot too, and a later start of the parent should still link to the resolved node. Reproducing this in tests needs the fake host to let an event fire during the resolve.

In the test double, FakeHost.ResolveProcessIdentity returns the live evidence for a pid, or an ExitedOrRaced outcome when there is none. It cannot model the window where the resolver is reading and a kernel event reaches the manager at the same moment. I want a one-shot hook that runs at the start of each resolve, before the lookup. The test can use it to call manager.HandleStart with a FromCreationTime key and a parent that is not yet known, and also to read CurrentSnapshot so that a snapshot is published in the middle of the race. The callback clears itself so that the hook does not fire again if the manager resolves more than once. It is a nullable Action field rather than a constructor argument, so existing callers are untouched.

The test should then check three things. ResolveProcessNow returns the PSN-qualified key. The snapshot's live instance for the pid carries that key. Once the launcher's start is handled, the node's ParentKey is the launcher, which shows that the waiting-orphan entry followed the node to its new key.